Parent lookup for MEP elements is wrong when the model has linked documents. A valve in the host should find the pipes it joins in each document's own coordinates. Today it can miss those pipes, or match the wrong ones in another document, so attachment relations come out wrong.

In GetParentRelation the element's box is moved into host coordinates. Then, for each document, it is moved back into that document's own coordinates, and inside and intersect filters are built from it. Those filters go into flat lists. The loop over listData then applies every filter to every document. The candidate ids come from all parents, whichever document they belong to. So a filter built for the link's coordinates is also run against host elements, and host ids are tested in the link. Because element ids are only unique within one document, this can give false parents or miss the real ones.

I'll key the filters by RevitData in dictionaries rather than lists. In each document's pass I use only its own filters. I also narrow the ids to parents whose Document equals data.Document. Documents whose outline is empty are skipped, so they get no filters. The test opens the sample model and asks for the parents of valve 2101 under "管道(给排水)". It pins down that the result is exactly 2001 and 2002, even though the link's pipe lies at that spot only in the link's own coordinates.